A few grade calculations in the idol bonus code carry explicit float casts on the integer grade that the surrounding arithmetic already makes unnecessary. The same file does the equivalent flat-bonus math without any cast. I want these spots tidied so the arithmetic reads consistently, with every computed value unchanged.

Three places cast `grade` to float before combining it with a float. The first is the per-biome grade conversion, where `grades` is declared as a float and the division is already done in floating point. The other two are the Percent branches in `ApplyDamage` and in the stat calculation, which compute `1f + (float)grade * bonus.Value / 100f`. In C# an int combined with a float is promoted to float anyway, so the casts add nothing. The flat branch right next to them already writes `grade * bonus.Value` without one. Dropping the casts makes the three units read alike, and I prefer that to adding casts everywhere.

The one thing that could make this more than cosmetic is the type of `bonus.Value`. If it were an int, `grade * bonus.Value` would become integer multiplication before the `/ 100f`. That only differs on overflow, but I still want to check that it is a float, as the flat branch suggests. Nothing else needs to change. A test should confirm the documented examples still hold: grade 9 at 6 per biome gives 1.5, grade 9 at 2 percent gives a factor of 1.18, and a negative total still clamps at zero.